When the last unanswered question in the universal panel's question dialog is answered, the chosen answers are selected but stay open to change. The dialog needs each selected answer to be locked at once in that case, so the final answer cannot be altered. Callers that don't care about the disease-history type should also be able to leave it out when selecting or deselecting a check-up.

Today DiagnosticData.SelectCheckUp takes a check-up, a required Opt<DhType>, an optional user name and a playNextHint flag. It runs its lock logic, adds the id to SelectedCheckUpIds, computes the grading type and raises OnCheckUpToggle. There is no way for a caller to ask for the check-up itself to end up in LockedCheckupIds. The panel code that answers questions already calls SelectCheckUp with a forceLockAfterSelection argument set from isLastQuestion, and that argument does not exist yet, so I'm adding it as an optional bool defaulting to false. Existing callers then behave exactly as before.

I put the lock right after the id joins SelectedCheckUpIds and before grading and the toggle event, so anything reacting to the event already sees the check-up as locked. I guard with Contains so an id the earlier lock steps already added isn't listed twice. I'm also defaulting dhType to default on both SelectCheckUp and DeselectCheckUp so callers can omit it. A test should pin down that the id is locked only when the flag is true, and appears exactly once.